The Facebook leaderboard parsing in FBLeaderboardController uses loop variables named values2 and values3 when walking the score response. The names say nothing about what each level holds, so it is hard to tell the score entry from the nested user data. Rename them to say what they contain so the parsing is easier to read and maintain. Behaviour must not change.

Right now, for each list item that is a Hashtable, the code iterates its DictionaryEntry items as values2. It reads "score" into scoreInfo.score and sets isValid. When a value is itself a Hashtable, it iterates that as values3. A "namespace" value that differs from AppConfigController.GetCurrentAppConfig().facebookNamespace sets accept to false and breaks. Otherwise "id" fills scoreInfo.fbID and "name" fills scoreInfo.name. The numbered names hide that the outer loop walks a score entry and the inner loop walks the nested user-like table. I'll rename them to entry and userEntry.

This is a pure rename. I'm not restructuring, for example by looking up "score" directly instead of scanning. That would change the code's shape and risk small behaviour shifts, such as which nested table gets scanned, so I'll keep it separate. The break still exits only the inner loop, and accept, isValid and every key comparison stay exactly as they are. Because the variables are local to the foreach blocks, nothing elsewhere depends on them. A test should feed a leaderboard Hashtable with a matching namespace and one with a mismatched one, then check that score, fbID, name and acceptance come out the same as before.